Validation of commodity codes (and of customs office codes in the other generated types) rejects values it should accept. A valid four-digit or nine-digit commodity code such as "010121000" fails validation. Every allowed length should pass and every other length should fail, so that correct documents are not refused.

Today `CommodityCode` carries the unanchored alternation "\d{2}|\d{4}|\d{6}|\d{8,10}". `RegularExpressionAttribute` accepts a value only when the match starts at index 0 and covers the whole string. The engine takes the first alternative that matches at position 0. For "0101" that is the two-digit branch, which matches only two characters, so the length check fails and a valid code is rejected. Only the two-digit form reliably passes. I want to anchor the pattern as "^(?:...)$". That forces the engine to backtrack into the later branches until one consumes the entire value. The non-capturing group matters here: without it, the ^ and $ would attach only to the first and last alternatives.

The customs office pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" has the same flaw. It needs the same fix in every generated type that uses it, across all the schema versions. Tests should accept "01", "0101", "010121", "01012100", "010121000" and "0101210000", and reject three-, five-, seven- and eleven-digit codes. For office codes, two, five and eight digits should pass and "123456" should fail.